Jumping and falling do not behave in a way anyone can reason about. The pull is a bare per-frame number handed in by each caller, with no link to the level's gravity. The jet pack's lift is a fixed constant that ignores gravity, and a higher NervesRatio makes horizontal speed-up slower instead of quicker. In play, a jump's height and the speed of its landing come out arbitrary. What I want is one gravity, in a stated unit, that drives walking, falling and the jet. With it, a plain jump rises about one and a half tiles and lands unhurt, a second press at the top clears a two-tile step, and only a long fall hurts.

Today GravityPositionUpdater takes a walk speed, a maxSpeed vector, a float gravity, friction and maxFallSpeed. Each update it adds gravity times the frame scale from FrameTime.Scale to the vertical speed. It caps that speed at maxSpeed.Y when that is positive and at maxFallSpeed otherwise, and nothing else reads maxSpeed. The horizontal step towards the input's target is walkSpeed divided by max(NervesRatio × 6, 1), times the frame scale. So more nerves means a smaller step, which is backwards for a value meant to scale responsiveness. GravityJetPositionUpdater subtracts a flat 2 × frame scale from the vertical speed while the jet is allowed and up is held, whatever the gravity is.

The root problem is that gravity has no agreed unit and no single source. Each caller picks a per-frame float, and jump speeds elsewhere (JumpSpeed was 8) were tuned against whatever that happened to be. I want gravity to be the level's vector, CollisionStruct.DefaultGravity of (0, 14), read as the speed it adds each second. Speeds stay in pixels per frame, so at 60 frames a second the pull adds about a quarter pixel per frame. From that the numbers can be checked by hand. A jump of 6.46, the enemies' jump in PlatformHero, rises roughly 6.46² / (2 × 0.23), which is close to one and a half tiles. Landing faster than the 11 that GravityJetUpdater.DownRepulse lets pass takes a fall of more than four tiles. I'll write that arithmetic into the class summary so the next person doesn't have to rederive it.

So the constructor takes a Vector2 gravity, which becomes protected so the jet subclass can use it, plus an explicit acceleration. The horizontal step becomes acceleration × NervesRatio × dt, so nerves speed things up and the rate is set by the caller rather than derived from walk speed. The maxSpeed parameter goes, since only its Y was used and maxFallSpeed covers it. Gravity is added as the whole vector times ElapsedGameTime.TotalSeconds, and then only the vertical speed is capped at maxFallSpeed. Rising speed stays uncapped, so jumps are unaffected. I considered keeping a per-frame scalar and just retuning it, but then the jet and the level would still disagree. Using the vector lets the jet push with twice the gravity against it, so a jetting movable rises as fast as it would fall.

There are edge cases to watch. Adding the whole vector means a gravity with an X part now drifts speed.X after the input and friction step. That is fine for the default (0, 14) but worth knowing. Gravity is now in real seconds while position still moves by the frame scale. The two agree only if FrameTime.Scale is elapsed time times 60, which I should confirm. The friction clamp and the 0.01 snap to zero are left as they are.

The signature change has knock-on work. Every construction of GravityPositionUpdater and GravityJetPositionUpdater needs updating to pass the gravity vector and an acceleration, and the old per-frame gravity values should be dropped, not converted blindly. JumpSpeed has to come down to 3.8 so that Gardener's single jump, -1.7 × JumpSpeed, matches the enemies' 6.46.

A test should pin the visible outcome. One jump rises roughly 80 to 95 pixels and leaves energy unchanged. Two presses, the second at the top, clear more than two tiles plus a margin without harm. Dropping the hero six tiles onto the same ground costs energy. Tests that expect energy to change may need the hero moved out of the start room first, where energy refills.